Building this audit row with a null itemInfo currently throws a null reference error. It happens on the CommCellNumber assignment, even though the reason field just before it already tolerates null. A null itemInfo should produce a row with CommCellNumber left null and the other fields filled normally, so logging does not fail.

The row setup treats itemInfo as optional in one place and required in the next. The reason column uses itemInfo?.fileNameConv with a fallback to string.Empty. The CommCellNumber column then reads itemInfo.commcellId directly, so a null itemInfo throws there. The comment beside that line already admits the inconsistency. The fix is to use null-conditional access for commcellId as well, so the column simply gets null.

I could fall back to a sentinel such as 0, or copy the empty-string fallback used for reason. But a fake commcell id would look like real data. Null is the honest value, provided the column accepts nulls, which I still need to check in the table definition. I should also check whether callers that read CommCellNumber assume it is non-null. A test should build the row with a null itemInfo and assert three things: no exception, reason is an empty string, and CommCellNumber is null. A non-null itemInfo should still copy commcellId unchanged.